The trip-reset test busy-polls the view model until the reset pulse ends. That burns CPU and can be flaky when the flag changes on another thread. The test should instead wait for the view model's notification that the pulse is over, still with a five-second limit.

Right now the test runs TripResetCommand. It then checks that the outputs read 0x09, 0x00 and uses SpinWait.SpinUntil to poll viewModel.TripReset.DataValue until it goes false, with a 5000 ms timeout. After that it runs another cycle and expects 0x01, 0x00 again. Polling a property that is probably cleared by a timer on another thread is wasteful, and it reads state without any event telling the test that the change happened. TripReset already raises PropertyChanged, so I will subscribe to that and set a ManualResetEventSlim when DataValue becomes false. Then I will wait on it with the same 5000 ms bound.

The subscription has to be made before the command runs, or a fast pulse could end before the handler is attached and the wait would time out. The handler should check DataValue rather than the event arguments. The event also fires when the pulse goes true, and that must not signal. The test should still pin down the three states: the output is set during the pulse, the pulse ends within the timeout, and it is cleared on the next cycle.